When a match is replaced by loading or resetting another one, the old view models stay subscribed to the Mediator. They keep reacting to messages such as a cancelled new-person entry and reload stale member lists. Replacing a match should leave only the current view models listening.

In this view model's constructor, a lambda is registered with Mediator.Instance for Strings.NouvellePersonneCancel, and it calls Membres.UpdateData(). The delegate is created inline and no reference to it is kept, so it can never be unregistered. The base tab view model is getting a virtual Desinscrire that the match-level code will call on the jeu, histo and admin tabs when a match is replaced. This class has to take part in that, or the old instance lives on through the Mediator and keeps updating a dead Membres list.

Rather than turn the lambda into a named method, I am storing it in a field as I register it, since Unregister probably matches on the same delegate instance. I then override Desinscrire to call base.Desinscrire() first, which unregisters the team view models from the Mediator, and then unregister the stored handler. A test should replace the match, send NouvellePersonneCancel, and check that the old instance's members are not updated.